The game's drawing code is still written against the old XNA 3.x graphics API. It sets render targets by index, sets blend factors through RenderState, begins sprite batches with SpriteBlendMode and SaveStateMode, and reads the off-screen target through GetTexture(). None of these exist in the XNA 4.0 style API that MonoGame offers, so the project does not build there. The main Draw path needs to work on MonoGame and still look the same. Everything is drawn to a viewport-sized off-screen target, the feedback feed sits on top, and the result is shown centred and scaled by ScreenScale.

Right now Draw binds m_renderTarget with SetRenderTarget(0, …) and clears it to black. It then sets premultiplied blending by hand, with SourceBlend One and DestinationBlend InverseSourceAlpha, and calls base.Draw. After that it draws the feedback feed in a BackToFront batch, unbinds the target, clears the back buffer, and draws m_renderTarget.GetTexture() centred on ScreenView. The origin is half the texture's size and the scale is settings.ScreenScale. The target is created with the XNA 3 constructor, which takes a mip level count of 1 and the display format.

In the newer API a render target is itself a Texture2D. SetRenderTarget takes only the target, or null for the back buffer, and blending is an immutable BlendState. So I replace GetTexture() with the target itself and read Width and Height from it directly. The two RenderState assignments become BlendState.AlphaBlend, which is exactly One and InverseSourceAlpha, so that comment stays accurate. The constructor now takes a mipmap bool, so I pass false to keep one level. I also give it DepthFormat.None, because everything drawn here is sprite work, and BackToFront sorting is done by SpriteBatch without a depth buffer. Any screen that relies on depth would still need a look. SaveStateMode disappears because SpriteBatch no longer saves device state.

One subtlety needs checking. SpriteBlendMode.AlphaBlend in the old API was non-premultiplied, while BlendState.AlphaBlend assumes premultiplied colour. Textures that go through a premultiplying content build will look right. Any colour built at runtime with partial alpha, like the loading screen's TransitionAlpha text, could look different, and I should probably check that by eye. The same renames have to happen wherever screens bind g.Game.RenderTarget or begin batches, including camera-matrix batches that now take null for the extra state arguments. The loading screen's worker thread must also stop touching the GraphicsDevice, because MonoGame's OpenGL device can only be used on the game thread.

A test should create a real device and draw a small known texture through a render target and back. It should check that the pixels match what plain drawing gives. That pins down that the target works as a texture with the chosen blend state. Centring should also hold, so with a ScreenScale of 1 the target lands exactly on the viewport.